The unit conversion helpers for length, area, mass and force each set up a source and a destination multiplier. The non-imperial branch of each is written as a cast of the integer 1 to double, which looks odd beside the double literals used everywhere else and makes a reader stop and wonder whether the cast does something. I want these written as ordinary double literals so the intent is plain, with no change to any conversion result, the starting values or the imperial/metric branching.

Each conversion routine begins the same way. It picks a starting srcMultiplier and dstMultiplier based on ADSK_PREF.Units.isImperial, and in the metric case it falls back to the integer 1 cast to double. The length routine uses 1 / inchRange and inchRange. The area routine uses the squared forms through Math.Pow. The mass routine uses 1 / LB and LB. The force routine uses LBF and 4.4482216150000005. After that, per-unit factors are multiplied in. The explicit cast is not needed. The conditional's other operand is already a double, so the integer 1 would be promoted anyway, and the target variable is declared double. The cast only adds noise, and a reader may take it as a sign that there is a real type problem.

I am replacing each cast with the literal 1.0. Writing just 1 would also compile to the same value, because the other operand of the conditional is a double. But 1.0 states the type at the point of use and matches how the rest of these methods write their constants, so I prefer it. I am not pulling the starting values out into a shared helper. The comments next to each pair explain why the imperial pair cancels, and that local explanation reads better where it is. A helper would also go beyond a tidy-up.

There are eight sites, a source and a destination multiplier in each of the four routines. Every one should change in the same way so the file stays consistent. The comments and the per-unit multiplication lines stay as they are. Nothing outside these methods depends on the literal's form, so I don't expect anything else to need to change.

There are no edge cases in the arithmetic, since (double)1 and 1.0 are the same IEEE value. A test should still pin the behaviour for both settings of isImperial. It should cover a few known conversions: T to LB is about 2204.6, M2 to CM2 is 10,000, and source LBF scales by about 4.448. It should also check that an unlisted source unit still falls back to the base unit. That way, if someone later edits these starting values, a change in results is caught.